When one of the three self-serve loops (argument server, analytics, significant-event monitor) faults, the service doesn't restart until the other two end on their own. They may keep running indefinitely, so the restart never happens. A failure in any loop should promptly stop the others and trigger a restart.

Right now SelfServeService starts ArgumentServer.Run, Analytics.Run and SignificantEventMonitor.Run with the service's stoppingToken and awaits Task.WhenAll. The comment says a fault in one triggers a restart of all. But WhenAll only completes once every task has finished, and the surviving loops only observe stoppingToken. So a crashed analytics loop leaves the argument server and event monitor running, and the catch and restart path is never reached until shutdown.

I'll give each attempt its own linked CancellationTokenSource derived from stoppingToken and pass its token to the three loops. I'll await Task.WhenAny, cancel the linked source, then still await WhenAll so the real exception surfaces in the catch. The `using` disposes the source each iteration. An edge case is a loop that returns normally rather than faulting. It now also cancels its siblings. If those then throw OperationCanceledException, WhenAll probably rethrows that, so the existing catch probably treats it as a failure too. That needs a look. A test should fault one fake loop and assert the other two get cancelled and WhenAll rethrows the original fault.